The PrintCell control has a whole set of settings: paper size and orientation, grid and header visibility, default fonts, colours and cell sizes, word wrap, centring, units, and more. None of them can be read or set from .NET code. The interop class only offers methods such as SetPaperSize, so a form cannot, for example, turn the grid off or change the paper colour. These settings should work from C# with the same names and types the control uses. Using one before the control exists should fail in the same way that calling a method does.

Today PrintCellClass implements _PrintCell, PrintCell and __PrintCell_Event, and declares only methods. Each is an extern with MethodImplOptions.InternalCall and a DispId, ending at SetPaperSize with DispId 1610809429. The class has no properties at all. The doc comment inside the class says the runtime supplies every extern body. It also says DispIds, parameter order and MarshalAs types must match the component's type library. So anything I add has to mirror the library exactly, not just compile.

The properties are being declared on the _PrintCell interface, after its methods, ordered by DispId from 1745027072 for AlwayShow up to ShowTopHeaderAlway. Once they are on the interface, PrintCellClass has to implement them or it won't build. So I'm declaring the same twenty properties on the class as public virtual extern, each with an InternalCall getter and setter and the matching DispId. I'm carrying over the interface's typing. Colours are uint with ComAliasName "stdole.OLE_COLOR". DefaultFont is a StdFont marshalled as UnmanagedType.Interface on both get and set. Orientation, PaperSize and Unit use the intOrientation, intPaperSize and intUnit enums. The class refers to StdFont unqualified while the interface writes stdole.StdFont, so I need to check that the file's usings resolve it. Some spellings look wrong, like AlwayShow, DefaultBoderColor and ShowTopHeaderAlway. I keep them anyway, because these names are what callers use and they should match the control's names.

I'm also adding a SpecialName, InternalCall extern method, _VtblGap7_482, at the head of the class. Its job is to hold the class's slot layout in step with the interface now that the property accessors follow the methods. The numbers in its name aren't clear to me from the code alone, so I'll confirm them against the type library rather than assume them. A wrong gap would not show up at compile time. It would only surface as calls landing on the wrong member.

The alternative the code hints at is skipping typed properties and having callers go through methods like SetPaperSize. That covers only a few settings and gives no getters. Late binding by name would also work, but it gives up the compile-time checking the rest of this wrapper is built around. Declaring real properties keeps the class and interface symmetric, the same way the existing methods are.

Beyond this class, the AxPrintCell wrapper in AxPrintLib needs forwarding properties for these members. Each one should throw InvalidActiveXStateException when ocx is null, like its methods already do. The off-Windows CreateHandle path creates the object through its ProgID and casts it to _PrintCell. That path will only expose these properties if the interface and class agree.

A test should pin down that a freshly constructed AxPrintCell, with no control created yet, throws AxHost.InvalidActiveXStateException for a property setter such as ShowGrid = true, just as it does for GetRows(). That shows the properties are routed through the same guard as the methods. Checking DispIds and slot order against a live control needs the actual component, so a unit test can't easily cover it. I'd verify that by hand on Windows by setting a few properties and reading them back.